Plugins written against the plugin base class can't really be used. The host loads plugins and calls Check, Exercise and ShowSetupDialog through the plugin interface. A plugin that derives from the abstract base class doesn't count as that interface, and it can't replace the base's empty Check, Exercise or ShowSetupDialog, so the host never sees its findings. The assembly name and version a plugin reports also come out wrong: they depend on which assembly reads the property, not on the plugin's own assembly. Plugins built on the base class should load, run their own checks, and report their own identity.

Today IPluginBase is a plain abstract class. It stands alone and doesn't implement the plugin interface, so a loader that creates instances as IPlugin probably can't use a subclass of it. Check for sentences, paragraphs and documents, both Exercise overloads and ShowSetupDialog are ordinary non-virtual methods that return empty lists or do nothing. A subclass can only hide them with new. Any call through the base type or the interface then still lands on the empty bodies, so the plugin's real work never runs. AssemblyName and Version call Assembly.GetCallingAssembly(), and the comments already admit that the answer depends on who reads the property. When the host asks, it gets the host's name.

My fix is to have IPluginBase implement IPlugin and to mark those six methods virtual. The empty defaults stay, so a plugin that only cares about sentence checks can override just that overload. I could instead make them abstract, but then every plugin would have to write every overload. For identity I'll use GetType().Assembly. GetType() returns the most derived type, so the base class reports the plugin's own assembly no matter who calls it or where the property is declared.

I still need to confirm that every IPlugin member has a matching public signature on the base class. If any is missing or differs, the class won't compile until I add it. The using directives for saezuri.common and saezuri.Forms.Mine no longer seem to be needed, so I'll drop them. I should check nothing else in the file relies on them. Existing subclasses that hide these methods with new should probably switch to override, which still needs a look across the plugins.

A test should load a plugin assembly and create an instance as IPlugin. It should then check three things. First, that an overridden Check(CSentence) returns the plugin's findings. Second, that non-overridden methods give empty lists. Third, that AssemblyName and Version match the plugin's own assembly when read from the test assembly.